The Resize handler in frmTransportesEditar is named frmFPagoEditar_Resize, as if copied from the payment-method form. The same misleading name shows up in several other edit forms. Each form's handler should carry its own form's name, so that reading and searching the code is not confusing.

In frmTransportesEditar the resize handler is called frmFPagoEditar_Resize. It rebuilds the form's region on every resize so the rounded corners match the new size. The designer section wires it up with this.Resize += new EventHandler(this.frmFPagoEditar_Resize). The behaviour is fine and only the name is wrong. A search for frmFPagoEditar_Resize currently lands in many unrelated forms, which hides which form a handler belongs to.

I am renaming the method to frmTransportesEditar_Resize and updating the Resize subscription in InitializeComponent to match, leaving the body untouched. Both have to change together or the form won't compile. I'm doing the same pass in frmArticulosEditar, frmConfigAppEditar and frmPedidoVentasServirEditarLinea. Any other remaining frmFPagoEditar_Resize references outside the real payment form still need a look. There is no behaviour to test beyond building and checking that the rounded corners still follow a resize.